The credit scene's loaders for the rod, reel and lure each keep an item code such as "Ro_0014_01" in a string variable named `iItemCode`. The `i` prefix suggests an integer, so the name misleads anyone reading the loading chain. The three locals should be named for what they hold, so the code reads consistently. Loading behaviour stays as it is.

In `CreditProc`, the rod, reel and lure loaders each destroy the previous object if there is one. Each then puts a literal item code ("Ro_0014_01", "Re_0014_01", "Ba_0016_01") into a local string called `iItemCode` and passes it to `ItemLoader.LoadItem`. The code mixes naming styles elsewhere, but here the `i` prefix plainly clashes with the type. A reader following the chain, where each callback starts the next load even when its own load fails, could reasonably wonder whether some integer code gets converted somewhere. I'll rename the local to `strItemCode` in all three methods, matching the `str` prefix convention for strings.

The rename is purely local. The variable is declared and used only inside each method, captured by nothing beyond the call site, so no other references need updating within these methods. The literal values, the destroy-before-load logic and the callbacks stay the same. No behavioural test is needed. Compiling is the real check, plus confirming that the credit scene still loads the rod, reel and lure in order. I'll probably also scan the other loaders in the project for the same mislabelled name.